Two stock document forms lose work. When a write-off or repricing is closed with OK and the database refuses its lines, for example 6 taken from a party that holds 5, the form should stay open with the lines still pending and the stock untouched. Today the repricing form closes anyway. Printing a new transfer should also save it completely, header and note included, the way printing a new repricing already does; today the note typed is not saved. Both cases need test coverage so that neither comes back.

The stock document tests already print a new repricing through a helper. The helper types a note into textBoxNote, starts a 50 ms timer that answers any MessageBoxForm with Yes and cancels any other dialog, and then invokes toolStripPrint_Click by reflection. The only test that uses it checks that the repricing's note reaches CA.Documents. Transfers are not covered. Neither is the other path by which these forms save, which is closing with OK.

In the transfer form, toolStripPrint_Click currently saves by calling shiftOutLinesTableAdapter.Update(stock) and nothing more, so the header row and the note in it are never written. Clicking a toolbar button also leaves focus in the header, so the typed value may not be in shiftsOutRow yet. The fix is to call BindingContext[shiftsOutRow].EndCurrentEdit() first and then save through toolStripButtonSave_Click, the same route the Save button takes, header first. That handler reports its own errors, so afterwards I recompute isChanged from the row state and the pending lines rather than assuming success. This is better than adding a header update inside the print handler, because it would be a second copy of the save logic that could drift from the first.

For the repricing, closing is handled in Reprice_FormClosed, which runs only after the form is already closing and cannot stop it. I move that handling to FormClosing so a refused save can set Cancel and keep the form and its rows. The write-off form probably has the same issue, and I need to check how it saves on close before relying on the test to pass for it.

To drive a close, I pull the timer logic out of the print helper into a general Answering(Action) helper. Print then becomes a call to Answering with the reflective invoke. The new test uses Answering with a lambda that sets DialogResult to OK and calls Close. Messages raised during a close, such as a save prompt or an error, get dismissed the same way they are while printing. A MessageBoxForm showing only an error's OK still closes when its DialogResult is set to Yes.

The close test creates a party of 5 and opens a new write-off and a new repricing against the lists opened from FirstForm's menu items. It adds one line to each dataset directly: quantity 6, reason 1, retail price 15.00, and 12.00 as the repricing's new price. After each close, the test asserts the form is still Visible. It then asserts both lines are still in the Added state and that Rest(party) is still 5, so nothing partial went through.

I extend the print test rather than duplicating it. It opens the transfer list from shiftsOutToolStripMenuItem, creates a ShiftOut in Insert mode, prints it with the note "на Садовую", and reads the note back from CA.Documents by shiftsOutRow's Id. The repricing assertion stays as it is. The test is renamed to say it covers repricing or transfer and checks that the header is saved with the typed note. The class summary gains a clause about a transfer's print saving it first.